In the multi-step coversheet wizard, an unexpected exception during page navigation is reported, but the method can still return a stale success result, so navigation may proceed as if nothing went wrong. Also, reaching the last page of the final sub-wizard shouldn't commit source data to a non-existent next wizard. Both should behave correctly.

Inside the catch block the exception is wrapped in an ApplicationException with Localizer.Error_UnexpectedErrorOccured and passed to ExceptionProcessor.Process. Afterwards bRes is returned unchanged, and the comment says this is the result of the last completed call. If that earlier call succeeded, the caller sees true even though the step blew up. I'll set bRes to false in the catch and fix the comment, so any failure stops the transition.

The second problem is in the last-page handling. The guard `m_iActiveWizard < m_lstWizards.Count` is true on the final sub-wizard, and a negative index isn't rejected. The committing comment says the data is committed so the next sub-wizard sees it, so the guard should require a next wizard to exist and a valid index: `m_iActiveWizard >= 0 && m_iActiveWizard < m_lstWizards.Count - 1`. I still need to check what the rest of that block does with the next index. Tests should cover an exception yielding false, and the final sub-wizard's last page not calling SetSourceData.